The financial-instruments picker in this form is still opened with the old grid-mode settings (Todos, Otros, UNICO). The shared grid enums now use a single naming for selection pickers. This caller should open the picker as a plain single-row selection, like the other pickers do, so it behaves the same way and matches the current enums.

Right now this handler creates a frmInstrumentosFinanGrid and sets TipoBotonSeleccionar to Todos, TipoVentana to Otros and Seleccion to UNICO before calling ShowDialog with the parent form as owner. Those values come from an older way of naming the grid modes. Other callers, such as the instruments picker elsewhere, the gestores selectors and the measures pickers, are moving to a common set: Seleccionar for the button, Seleccion for the window type, and Sencilla or Multiple for the selection mode. Leaving this one caller on the old names probably means it no longer builds, or it opens the grid in the wrong mode.

This picker returns one instrument, so I use Seleccionar, Seleccion and Sencilla. That matches the other frmInstrumentosFinanGrid caller exactly. I don't map the old names one by one, because "Todos" and "Otros" say nothing about intent. The handling after DialogResult.OK stays the same. A test should open the picker, choose one row and check that only that row comes back. I should still check whether any other caller uses the retired enum values.